The V12 user group controller no longer builds against the updated shared enums. The repository status markers, audit event sources, audit actions and resource types it refers to now carry different member names. Some model type names are also ambiguous between the general and V12 model namespaces. I want the controller compiling again, with its HTTP behaviour unchanged: not found still gives 404, errors still give 500, and anything unrecognised still falls through as before. Its create, update and delete audit entries should use the current action and resource-type names and record the web API as their source, like the sibling controllers do.

Today the controller reads repository results in which `Result` holds either the entity or a status marker. The marker is a `DbReturn` value or an `HttpStatusCode`. The get path checks for `DbReturn.Failure_NotFound` and returns `NotFound()`, checks for `DbReturn.ERROR_UNDEFINED` and returns `InternalServerError()`, and sends anything else to a plain 400. The create and update paths check only for the error marker. The delete path tests not found, then forbidden, then treats everything else, including a null `Result`, as 500. The three audit entries use `LogEventSource.Server`, the actions `UserGroup_Created`, `UserGroup_Updated` and `UserGroup_Deleted`, and `LogResourceType.UserGroup`.

Those member names no longer match the shared enums. The other controllers that change alongside this one use `DbReturn.Nothing` for not found and `DbReturn.Error` for failures, and they log with `LogEventSource.WebApi`. This file needs the same vocabulary. For audit actions, the closest members for the user group lifecycle are `NewGroup`, `EditGroup` and `RemoveGroup`, and the resource type becomes `LogResourceType.USER_GROUP`. Switching the source to `WebApi` is the one point where the recorded value may differ in meaning and not just in name. It matches the sibling controllers, and these entries really are produced by web API calls, so I'm treating it as intended.

The control flow should stay exactly as it is. Each check keeps its null guard before `Equals`. The order stays the same, and so do the fallback results: 400 for get, 500 for delete, whatever create and update already return. A boxed enum only equals a value of its own enum type. That means replacing one `DbReturn` member with another cannot start matching an `HttpStatusCode` marker by accident. It does matter that the repository actually returns `Nothing` and `Error` for these cases and not some other member. I still need to check that in the repository code, because a mismatch would quietly turn 404s and 500s into the fallback response.

There is also a name clash to resolve. `UserGroupIdentifier` and `Tenant` probably exist both in `MeshWebCore.WebApi.Models` and in the V12 models namespace, or somewhere else that is imported. I'll add using aliases that bind `UserGroupIdentifier` to the general models type and `Tenant` to the V12 one. The file already aliases `UserGroup` and `ITenantsRepository` this way, and the assignment controller takes the same approach. Fully qualifying every use site would also work, but it is noisier and does not fit the file's existing style. I still need to confirm those are the right targets at each use.

Other code has to move in step. The older user group controller and the assignment controllers are switching their role and scope filters and `DbReturn` checks at the same time. I should search the whole project for any remaining uses of the old enum members, such as `ERROR_UNDEFINED`, `Failure_NotFound`, `RECORD_NOT_FOUND` and `CONNECTION_FAILURE`, so nothing is left unbuildable.

Tests should fix the status mapping. A repository stub that returns `DbReturn.Nothing` from get should produce 404, and from delete as well. `DbReturn.Error` should produce 500 from get, create and update. An unrecognised marker should still produce 400 from get, and a null `Result` on delete should produce 500. Audit tests should capture the logged entry and assert the `WebApi` source, the expected action for each operation, `USER_GROUP` as the resource type, and the tenant, id and name fields being passed through.